The LightGradient enum offers only Linear, with no documentation beyond its own name, so the triangular and bell-shaped light fades cannot be chosen or described. It should list every fade the painter supports, with stable values and clear docs, so saved settings and user code can use them.

Right now LightGradient holds a single member, Linear, with no explicit value. Its summary just repeats the type name, and the file imports a block of namespaces it never uses. A caller cannot pick any fade other than an even one, and nothing explains how the light fades. I want Triangular and SigmaBell beside Linear, mapped to LinearGradientBrush.SetBlendTriangularShape and SetSigmaBellShape. The type summary should also say that every kind except Linear places its peak by Focus. I give the members explicit numbers 0, 1 and 2. That keeps Linear at zero as the default, and stored values probably depend on these numbers and must not shift if the order changes later.

I drop the unused usings, as in the sibling enums and delegates. The painting code that turns a LightGradient into brush calls still needs a look. It should handle the two new kinds and apply Focus for them, and the Edge shape, which has no gradient, should ignore the setting. A test should fix the numeric values and check that a saved light setting survives a round trip.